This server source file carries imports for namespaces it probably no longer uses or that are no longer built, and its references to `User` and `ServerTools` can be ambiguous. It should compile cleanly against the trimmed project, so that the UI protocol's pure rules can be unit tested without a database or licence.

Right now the file imports `Logic.StaticLiveModel`, the `OfflineLicense` generation and request namespaces, and `SeltaNo.Shared.FileSystem`. It also has a static import of `SeltaNo.Shared.Settings` and a `Strings` alias to `BravaTia.Shared.Strings`. Those imports tie it to parts of the project that the test build probably won't carry. Sibling files are being cleaned the same way. I'll drop these imports rather than stub the missing namespaces.

The risky part is name resolution. With the wider imports gone, `User` could mean the domain entity or something in a `User` namespace, and `ServerTools` could resolve to more than one type. So I pin them with aliases to `BravaTia.Server.DAL.Domain.User` and `BravaTia.Server.Utils.ServerTools`, matching the listener file. I still need to check that nothing here uses `Strings` or unqualified `Settings` members. The new tests should show that XmlAnalyzer request parsing and the server's conversions work with no database behind them.